The biquad section builders for low-pass, high-pass, band-pass and band-stop filters each compute the angular frequency by writing out 2π inline from Math.PI. The same expression is repeated across the filters code and the curve-fitting code. Scattered literal arithmetic like this is easy to get subtly wrong, and it makes the intent harder to read. I want every place that needs 2π to use the project's shared Trigonometry constant for that value. The filter coefficients must stay exactly as they are today, so existing callers and their results are unaffected.

Right now LowPass, HighPass, BandPass and BandStop each compute w0 as 2.0 times Math.PI times a frequency, divided by samplingRate. For LowPass and HighPass that frequency is the cutoff. For BandPass and BandStop it is the geometric mean of cutoffLow and cutoffHigh. The result then feeds Math.Cos and Alpha, and from there the Section call. The curve-fitting code does the same thing when it computes _wMax from freqHertz. The math is correct. The trouble is that the constant is spelled out by hand in several places instead of being named once.

The fix is to replace that product with Trigonometry.PiTimes2 wherever 2π appears, and leave the rest of each expression untouched. The other idea the code suggests is a small helper that turns a frequency and sampling rate into w0. That would also remove the duplication. But the curve-fitting site has no sampling rate, and a named constant covers both cases without adding a new function. I am also keeping the order of operations: the constant multiplies the frequency first, then the division happens, just as today.

The edge case I care about is numerical identity. 2.0 * Math.PI should be exact in IEEE doubles, because multiplying by two only moves the exponent. So a constant defined as 2 * Math.PI gives bit-identical w0 values, and the coefficients do not change. I still need to check how Trigonometry.PiTimes2 is actually defined. If it were a hand-typed decimal literal, results could differ in the last bit. I also need to confirm that this file and the curve-fitting file can see Trigonometry's namespace. Other places in the project that build 2π inline probably need the same treatment, and I'll search for them.

A test should pin the coefficients from each of the four builders for a few sampling rates and cutoffs against values computed with the old formula, asserting exact equality rather than a tolerance. A check that PiTimes2 equals 2 * Math.PI would guard the constant itself. For curve fitting, a test should confirm that _CPE is unchanged for a known Rp and frequency.